When the page data-binds, the hidden field hdnSecurityKey tries to fill its value from a "SecurityKey" field of the current data item, and the page can fail with an error at that point. The page should render and bind cleanly without that.

Right now hdnSecurityKey gets a DataBinding handler, __DataBinding__control128. That handler casts the control's BindingContainer to IDataItemContainer, calls Eval("SecurityKey"), calls ToString on the result with no null check, HTML-decodes it and assigns it to Value. There are several ways this breaks. The cast fails if the container is not a data item container. ToString throws if the field is null. Eval fails if the bound item has no such property. The cast result, BindContainer, is never even used.

I could null-guard the Eval, but that still leaves the unconditional cast and a dependency on a data item that this page probably does not supply. So I'm dropping the binding entirely: no handler is attached, and the field keeps its ID. The builder and its trace call stay the same, so the control is still created. Anything that expects the value to be set during binding still needs a look, because after this the value stays empty unless something else sets it. A test should bind the page with a null or missing SecurityKey and confirm there is no exception and that hdnSecurityKey still renders.